When the call list window is open and I change something from the main window, it does not refresh the way it does after a LoTW update. This covers pinning or releasing a call, K re-marking after a log change, adding or removing a call on the watch list, clearing the list, and deleting a call. The LoTW path already asks the window for its full refresh. These operator actions should do the same, so the open list always shows the change at once and behaves the same whatever caused the update.

In this part of MainForm there are five places that update the open call list window. They are the pin toggle in the row menu, the BeginInvoke callback after `_store.ReapplyK(sht)` returns more than zero, the watch-list add/remove path, `ClearCallList`, and the delete path. All five call `_callForm.RefreshList()` with no argument, so they take whatever the default is. The LoTW-changed handler in the other partial file is different: it passes true, by the name `resetScroll`. Two refresh behaviours exist for what is the same kind of event, a change in list content that the operator should see. That gap is the inconsistency I want to close.

I could change the default of the parameter instead. That would quietly change every other caller of `RefreshList` that omits the argument, and I would have to check each of those. Passing true explicitly at these five sites keeps the intent visible where it happens. I am also touching the LoTW call so it passes true by position, not by the old name. That matches these sites and does not depend on what the parameter is called. The same pass probably also covers the `SetStatus` named argument and some enum members in other partial files, and those callers need the same care.

The guards stay as they are. Every call is still behind `_callForm is { IsDisposed: false }`. The ReapplyK refresh still runs only when the count is above zero, and only after the `IsDisposed` check inside BeginInvoke. A test should open the call list, then pin, clear, delete and toggle a watch-list call, and check that the window ends up in the same state as after a LoTW refresh. It should also check that nothing is called when the window is closed or disposed, and that a ReapplyK result of zero does not refresh.